In ShopController, the code that hides two child objects on an already-bought shop item first stores them in temporaries named thing1 and thing2. The names say nothing and make the code harder to read. It should be tidied with no change in behaviour.

When skin.listSkinComponent[i].listBought contains j, the loop takes listItemObj[i][j].transform, gets its children at index 4 and index 3, and sets each child's gameObject inactive. The children are held in locals named thing1 and thing2. Those names hide which child is which, and each local is used only once. The simplest fix is to call SetActive(false) directly on each GetChild result. Keeping locals with better names would also work, but the index already says which child it is, and the same kind of inlining is being done elsewhere in this pass.

The order stays the same: child 4 first, then child 3. The same indices and transform are used, so behaviour does not change. If an item has fewer than five children, GetChild throws just as it does now. Nothing else in this file has to change. A test, if any, should check that bought items still end up with those two children inactive.